The encryption helpers in the hashing region stop working when the application runs under Mono. All four routines, two that encrypt and two that decrypt, get their key from PasswordDeriveBytes.CryptDeriveKey. That call relies on the Windows CryptoAPI, which Mono does not have, so encrypting or decrypting a message or byte array fails there.

The routines should work the same way under Mono as on Windows. The key must come out the same for a given password, so that data encrypted on one platform still decrypts on the other, and nothing stored on Windows today becomes unreadable.

Each of the four routines builds a PasswordDeriveBytes from the password with an empty salt. It then sets the cipher key from pdb.CryptDeriveKey("RC2", "MD5", 128, new byte[8]) and runs a CryptoStream in CBC mode. Under Mono that call probably throws NotSupportedException, because there is no CryptoAPI behind it. I want to confirm the exact exception type before relying on it. The rest of this port is already removing Windows-only dependencies, such as the kernel32 GetPrivateProfileString import in the mail helper, and this is the same kind of gap.

With MD5 and a 128-bit length, CryptDeriveKey probably returns just the MD5 hash of the password bytes. PasswordDeriveBytes turns the string into bytes as UTF-8, so the fallback should hash Encoding.UTF8.GetBytes(password) with MD5. That gives the 16 bytes a 128-bit key needs. I will put the try/catch in one private helper that takes the pdb and the password, and call it from all four places. The key logic then lives in one spot instead of four copies.

I keep the CryptDeriveKey call first rather than always using MD5. That way the Windows path stays exactly as it is, even if my equivalence assumption is wrong in some corner. A check on Environment.OSVersion or a Mono runtime probe would also work. Catching the failure is more direct, though, because it reacts to the API actually being missing rather than guessing from the platform. The catch stays narrow to NotSupportedException so that real errors are not swallowed.

The edge cases are the empty password, which still gives 16 bytes, and non-ASCII passwords, where the encoding must match for the two paths to agree. A test should run on Windows and assert that the helper's fallback bytes equal CryptDeriveKey's output for several passwords, including empty and non-ASCII ones. A second test should check that a message encrypted with one key path decrypts with the other. Both round trips, for the string with base64 and for raw bytes, should be covered.